The controller script carries small bits of clutter. A length variable is declared while preparing the weighted pick list and is never read, and RandomPick stores its result in a temporary before returning it. This adds noise and probably draws an unused-variable warning. The code should read cleanly, and behaviour must stay exactly the same.

While it prepares Pass_List, the controller stores allowedcode.Length in a local called lgth. The loop that follows checks allowedcode.Length directly, so lgth is never read and the compiler most likely warns about it. RandomPick chooses an index with Random.Range(0, numbers.Length), puts the element into a local named temporary, and returns that local. The local adds nothing. I plan to delete the unused declaration and have RandomPick return the indexed element directly. I could instead make the loop use lgth, but that would touch the loop's logic just to keep a name alive. Removing the line touches less. The share script's GetLink has the same extra-local pattern, so I am tidying it in the same pass.

None of this should change behaviour. Random.Range with integer arguments still excludes the upper bound, so the chosen index stays within the array. An empty array still throws on the access, as it does now. Before deleting lgth I will search the rest of the method for any other use of it. A test would seed Random and confirm that RandomPick always returns a member of the input array and behaves the same as before. It would also confirm that Pass_List keeps the same contents and order after the cleanup.